ID tokens are rejected with "wrong issuer" when the configured authority has a path (such as a tenant segment) and the provider issues tokens with that issuer plus a trailing slash. The comment promises that both spellings are accepted, so validation should pass either way.

The validator builds ValidIssuers from _pinnedIssuer.AbsoluteUri and BrokerIssuer.Normalize of that same string. For a bare host, AbsoluteUri already ends in a slash, and Normalize probably gives the slash-less form, so both spellings are covered. With a path, AbsoluteUri has no trailing slash, so if Normalize only trims, neither entry is the slash-terminated form. That is how a token issued as ".../tenant/" fails against an authority pinned as ".../tenant". I add a third entry, AbsoluteUri.TrimEnd('/') + "/", to cover the slashed spelling. I keep this local rather than changing Normalize, because Normalize is probably used for other issuer comparisons and I don't want to change what it returns there.

For a root authority, the new entry repeats AbsoluteUri, and a duplicate in ValidIssuers does no harm. The test should pin an authority with a path, issue the token with a trailing slash, and expect no error. The existing "issuer" case should still report "wrong issuer".